SqlJobScheduleFrequency values that are equal by Equals can still hash differently. This makes dictionary lookups, set membership and de-duplication of schedule frequencies unreliable. Equal instances should produce the same hash code so they behave correctly as keys in hashed collections.

GetHashCode on SqlJobScheduleFrequency currently returns base.GetHashCode(), which is reference based. Equals compares field values, so two separately built frequencies with the same settings are equal but usually get different hashes. That breaks the Equals/GetHashCode contract, and a HashSet or Dictionary will treat them as distinct. The fix is to derive the hash from the fields Equals uses: endTime, oncePerDay, startTime, timesPerDay and timesPerDayTimeframe. I still need to check that Equals compares exactly these fields, because hashing any field Equals ignores would break the contract again.

I'll use the classic 17/31 multiply-and-add combination inside unchecked, so overflow wraps instead of throwing in checked builds. It works on any target framework, whereas HashCode.Combine may not be available. If any field can be a null reference type, calling GetHashCode on it would throw, so I'll confirm their types first; they are probably value types. A test should build two distinct but equal instances, assert that their hash codes match, and check that a set holds only one of them.